When the scheduled update task is set to update all feeds, it stores an empty category. Opening the scheduled-update settings then leaves the category selector without the "all feeds" choice selected. The selector should show all feeds in that case, so the settings page reflects what the task will actually do.

Right now the form fills the CategoryToUpdate selector by casting the first scheduled update task's operation to OperationStartBeyondPodUpdate. It then passes that operation's CategoryToUpdate value to FeedCore.CategoryManager.GetCategoryByValue. An empty stored value means all feeds, but GetCategoryByValue does not look up the all-feeds entry. So for an all-feeds task the selected item does not come out as all feeds, and the user sees the wrong setting, or none.

I'll read the stored category into a local. If it is string.Empty, I select CategoryManager.AllFeeds; any other value still goes through GetCategoryByValue. I'm not changing GetCategoryByValue itself, because other callers may rely on how it behaves now, and that would need a look first. The check is exact equality with the empty string. A null value would still take the old path. A test should open the settings for a task whose category is empty and check that AllFeeds is the selected item. A second test should check that a named category is still selected as before.